Several things in the pair quote form go wrong around program A. After printing A with the abridged T10‑T20 summary and pressing Continuer, the form can no longer be used for typing. The summary's capitals are not taken from the default configuration, and a capital saved with a quote does not come back when the client is reopened. The print cancel button does not appear while A is printing. The reclassification button does not show the class panel. These steps are common, and they should work as a user expects, with tests that hold them in place.

Several small faults meet in the same flow, so I want to fix them together and pin each with a test. The first is the T10‑T20 summary dialog. Its Continuer handler calls Me.Dispose to close it. That form is shown with ShowDialog while program A prints. Disposing it probably does not end the modal loop cleanly, so the windows the dialog disabled are not enabled again. The person then cannot type the holder's name on the client tab. Closing the form ends ShowDialog and restores those windows, so the handler should call Close.

The second is where the summary's capitals come from. The load path gets the quote through GET_SOUMISSION_Paire, but I see nothing that fills txt_CapAss1/2/3_PairA from the saved T10‑T20 data or from the CdRomConfig defaults. I will add a small initializer and call it right after the quote is loaded. It loads the connexe record for parent type PairA and the current client number. If that load fails, it takes the three capitals from the config and sets the abridged checkbox from ForceSommaireT10T20. Either way the text boxes end up with the connexe values. The checkbox is forced only when nothing is saved, so a saved quote keeps the user's own choice. Whether the save path writes these capitals to the connexe still needs a look, because the round-trip test depends on it.

The third is the cancel button. Rap_Lock_Nav only enables or disables tab headers, so cmd_Print_Cancel_A never appears. Showing it there, visible exactly when bLock is true, ties it to the same lock the print uses. That is simpler than setting it in each print path. I will also correct the method's comment so it says that this button changes too. The fourth is cmd_Surclasse: it toggles Expand_GBox_Classe.Expanded, but if the box itself is hidden nothing shows. Setting Visible to True before the toggle fixes that. Leaving the toggle in place keeps the OK and Cancel buttons as the way to close the panel.

For the tests, I want a helper that opens a new form for a client and fills a standard program A quote: class 2A, salary 60 000, structure A65, line 1 at 2 000 $ for 30 days to 65, with coverage printing on. Printing A puts up a modal summary, so a second helper runs a Timer during the print. On each tick it reads the first capital and the T10 premium from any open F_SOM_T10T20, then clicks Continuer. Any message boxes are answered by the existing Boites.Repondre.

The tests should pin these points. After the summary, txt_Titulaire can take focus. The first capital shown equals the config's CapAss1T10T20 formatted in dollars without cents, and the T10 premium is not zero dollars. A capital of 300 000 typed and saved comes back after switching to another client and returning. During a print with the summary off, the cancel button's VisibleChanged sequence is exactly shown, then hidden. Surclasse makes the class panel visible and expanded, and OK collapses it.

I will also cover the insurability guarantees next to these. Ticking A's box should land on the first tranche of 500 $. For C with structure A65, general expenses of 2 000 should be refused with the "Garantie Assurabilité non disponible" message, since 2.5 times that stays under 100 000 $. At 50 000 it should give exactly one tranche.